A template such as "\{Priority} {Priority}" passed to InsertValues never returns, when it should give "{Priority} High". A backslash before a brace is meant to make it plain text, and templates using it hang. Separately, copying a record's attachment fields loses the attachment's name, and the copy should keep it.

In the template parser, when the brace at pos follows a backslash, the code adds the text up to the backslash plus a literal "{" to ret and moves index past the brace. It never moves pos, so the next search probably starts from the same brace, takes the same escape branch, and loops forever. I'll set pos to index right after advancing index, so the scan resumes past the escaped brace. The escape branch also has to keep the brace-count path for real fields unchanged. The test should run InsertValues on "\\{Priority} {Priority}" in a task with a timeout, so a hang fails the test instead of stalling the run. It should then check for "{Priority} High", which covers an escaped brace followed by a real field.

In the record copy loop, attachment fields call SetAttachment with null for the second argument. After Set copies the value, that probably leaves the copied attachment without its name. Passing source.Str(f) keeps the source's text for the field. I still need to confirm that SetAttachment treats that argument as the name.